The log view activity reads its launch extras ("branch", "devicekey", "BranchLogType") with a stray verbatim `@` prefix on `Intent`. The prefix is unneeded and looks odd. The lookups should be written plainly, with no change in behavior, so readers aren't left wondering whether the prefix means something.

The activity pulls three string extras from its launch intent and falls back to an empty string when any of them is missing. Each of these reads uses `@Intent`. In C#, the `@` prefix only matters when an identifier would otherwise clash with a keyword. `Intent` is not a keyword, so `@Intent` and `Intent` resolve to the same property. The prefix adds nothing and invites confusion, so the cleanup is just to remove it.

No other part of the logic changes. The `?? ""` fallbacks stay in place, and so does the console line that masks the device key. The three extra names remain exactly as they are. Because the two forms compile to the same code, a test can only confirm that the activity still receives branch, devicekey and BranchLogType when it is launched with those extras. It should also confirm that each value defaults to empty when its extra is absent.